The job sent to Tapjoy is currently a numeric index, not the player's actual job code. Because of this, analytics cannot readily tell jobs apart. Tapjoy should get the job code as a string so that segments and reports line up with the job codes used elsewhere.

At the moment TapjoyListener keeps JobCode as an int. The caller that runs just before the field starts passes Player.Job.Index.Value into SetJobCode. That value is an index, while the property name promises a code, so the value reaching Tapjoy is probably not what the analytics side expects. The player also exposes Job.Code.Value, and that is the right source. I switch the property and SetJobCode to string and change that caller to pass Job.Code.Value. I assume Job.Code.Value is a string, and I need to confirm that. Converting the index to a string would be the other option, but that still sends the wrong identity.

Changing the type breaks any other reader that uses TapjoyListener.JobCode as an int. Any place that formats it, compares it, or hands it to a native Tapjoy call as an int still needs a look. JobCode can now be null before SetJobCode runs, where before it defaulted to 0. A test should pin down that after setup JobCode equals the player's Job.Code and not the index.